The PPG/ECG view in HR_Applications no longer builds against the current shared enums. It still refers to the old member names for the filter pass type, the UV channel selection and the math source type. The ECG and PPG views have the same problem with application types, current-view values, Coolidge slots and register initialization. The application should compile again and behave as before: filtering on or off, biquad handling and unit conversion should work the same. Until then the HR tools cannot be built or shipped.

This view's data handler has two main sample paths and one ECG-only path. Each one checks `TemplateViewClass.eFilter_PassType` or `eFilter_PassTypePPG` against `FILTER_PASSTYPE.FILTER_PASSTYPE_NONE` before it touches `MathOperation.activeFilterInst` or `activeFilterInstPPG`. The PPG path also compares against `FILTER_PASSTYPE_BIQUAD` to decide whether to build the biquad lazily on the first sample. The ECG unit conversion passes `UVCalculation.ENABLED_CHANNEL.CHANNEL_4CHANNEL` into `CalculateUNIT`. The filter-change handler passes `MathOperation.MathSourceType.MATH_SOURCE_ECG` into `OnFilterTypeChanged_SingleSource`. None of these member names resolve any more, probably because the shared enums were renamed to shorter forms.

The fix is to point each reference at the current member. That means `FILTER_PASSTYPE.NONE`, `FILTER_PASSTYPE.BIQUAD`, `ENABLED_CHANNEL.NONE` and `MathSourceType.Source_LiveStreaming`. The other way would be to add aliases or old-named members back into the shared enums. I'd rather not. Duplicate enum values make switch statements and `ToString` output ambiguous, and every other consumer would keep the stale names alive. The ECG view already used a different spelling, `MathSourceType.ECG`, for the same call, so the naming had drifted. Moving every caller to one current name removes that drift.

Two mappings are not pure renames, and I need to check them. `CHANNEL_4CHANNEL` becoming `NONE` only keeps behavior if the current `ENABLED_CHANNEL` set has no four-channel member and `CalculateUNIT` treats `NONE` the way it treated the old value for µV, CTR and PTR. Otherwise the ECG trace scaling changes without any error. `MATH_SOURCE_ECG` becoming `Source_LiveStreaming` has the same risk. I need to confirm that `OnFilterTypeChanged_SingleSource` does not branch on an ECG-specific source. I also need to confirm the order comment still holds: the pass type is set before the instance is rebuilt, because the data handler reads the pass type first.

Other files need matching edits. In the ECG views, `APPLICATION_TYPE.APPL_ECG` becomes `APP_HRM`, and `APPL_ADPD` or `ADPD188` becomes `SENSORADPD_APPLICATION`. `CurrentView.CurrentView_ECG` becomes `HR_VIEW`, and the PPG view's `SlotData` becomes `NONE`. `COOLIDGE_SLOT.SLOT1` to `SLOT4` become `SLOT_A` to `SLOT_D`. `RegisterClass.InitializeRegisters` is now referenced as a top-level `InitializeRegisters`. The application-type swaps around `Stream_Sub`, `Stream_UnSub`, `Sensor_Start` and `Sensor_Stop` must keep setting ADPD first and then restoring the HRM type. Otherwise later commands go to the wrong application. The project has to build cleanly with no leftover old names.

A test should check four things. With the filter combo set to none, neither filter instance is used, and samples pass through unchanged. Selecting biquad for PPG still builds the biquad on the first non-zero, non-minus-one ADPD sample. ECG unit conversion gives the same µV, CTR and PTR values as before for a fixed input. After a filter change, `icount` resets to zero and the filter is rebuilt with the tap count from `nud_filtertap`.